The workflow documentation generator is hard to follow because much of its internal state lives in tuples whose parts are unnamed or have names that no longer match how the rest of the generator describes them. Now that the generator is being reorganised, this file should read consistently with the surrounding code and build against it again. The generated documentation itself must not change.

Today `SetIdSegments` maps segment names such as PID to a tuple of two string arrays and a bool, with no element names. Readers of the lookup therefore see positional `Item` members and have to guess what the first array and the flag mean. `filteredStages` does name its parts (Position, a Conditions list of Text/Condition pairs, Parameters, Reason), but those names do not match the vocabulary the reorganised generator uses. The response placement call passes `response.Value.Stage`, and with the wider restructuring that member is probably now exposed as `Diagram`, so this call site has to follow it to compile.

I'm choosing tuple element names rather than new record types because names on tuple elements change nothing at runtime. Equality, deconstruction and the dictionary initialisers like `["PID"] = ([], [], true)` all keep working as they are. I'll name the first array Owners and the flag AlwaysWrite. I'll leave the middle array unnamed because its meaning is unclear to me. `filteredStages` becomes Index, Groups (Key/Group), Fields and Origin. Every access to the old element names elsewhere in the file still needs a look so that each one is updated. I'll also check that the response stage switch (UponArrival gives 1, AfterValidation gives stagesBeforeResponse, anything else gives diagramStages.Count) stays untouched. A test should render a workflow that has PID set-id handling, a filtered stage and a response, and confirm the output matches what it was before.